The code validator reports secondary EAS issues wrongly when the requested rate center's neighbour has its own rate center in its primary EAS list. In the reversed secondary check, the skip for self-referencing entries looks at the wrong row. Depending on the requested row, the neighbour's self-entry gets walked, or every neighbour entry gets skipped. A secondary conflict such as one reached through 450 Glenhaven, 514 Marlowe and 514 Thornbury should be reported as a normal secondary chain. The tests should cover this case so the report stays correct.

In the "reversed secondary Right" branch of CodeValidator, the code loops over each drNeighbourPrimary in drNeighbourPrimarySet. It then looks up that neighbour's secondary set with GetLocals(NPATo, RateCenterTo, EASType.Secondary). The guard before the lookup is meant to skip self-entries, where NPAFrom equals NPATo and RateCenterFrom equals RateCenterTo. But it compares the fields of drRequestedPrimary, the outer row, not the row being iterated.

So the guard gives the same answer for every neighbour entry. If the outer row is not a self-entry, the neighbour's own self-row is walked. If it is a self-entry, every neighbour row is skipped. Either way the secondary chain can come out with extra entries or with missing ones. The For Each loop around the guard and the GetLocals call that follows both use drNeighbourPrimary. That makes the intent clear: the guard should test drNeighbourPrimary too. Changing the variable fixes the condition itself, and no extra filtering is needed later on.

The tests need fixture data that triggers this path. I will add a 450 rate center, Glenhaven, which is EAS-linked to a new 514 center, Marlowe. Marlowe needs a self-referencing primary row, and Thornbury must also appear in the chain. The test data source probably needs these rows; I still have to check where they belong. A new InlineData case for 450 Glenhaven with code 228 should pin the full secondary report, in order: 450 Glenhaven, 514 Marlowe, 450 Glenhaven, 514 Thornbury, 450 Glenhaven. Adding these centers changes the dropdowns, so RateCentersFollowTheChosenNPAAndItsSubstitution must now expect Glenhaven in the 450 list and Marlowe in the 514 list. The existing Birchfield, Cedarvale and Dunmore cases should still give their current output, which shows the fix does not disturb chains that never relied on the wrong row.